The scaling and cropping code in GarbeRel, like the composer code around it, is full of explicit casts that do nothing. Examples are a value cast to the type it already has and an int cast to double where the conversion happens on its own anyway. The casts make long calls harder to read and hide which conversions really matter. I want the redundant casts gone, with the same numeric behaviour as today.

Several casts in this routine change nothing. Inside Utility.SizeSafe, intecrop.Width and intecrop.Height are Int32Rect ints. They widen to double implicitly, so the (double) casts there are noise. borderY and borderX are already declared int, so casting them with (int) before assigning to HeightContent and WidthContent does nothing. LockLayout is compared against the literal 0. Even if it is an enum, C# lets a constant 0 convert to it, so dropping the (int) keeps the same test. The same kind of cleanup runs through the composer files: FrameworkElement casts on elements that already are one, and casts on ISyncManager, IEnumerable, ImageSource and Effect.

The one cast that needs care is in scaleValue = (double)DPI / DPIBase. The comment says DPI 300 over a DPIBase of 96 gives 3.125. That only holds if the division is floating point. Removing the cast is harmless only when DPI or DPIBase is already a double. If both were ints, 300 / 96 would truncate to 3 and every scaled length would come out too small. Before I drop that cast, I still need to check how both members are declared. A test should pin scaleValue at 3.125 for DPI 300 and a DPIBase of 96. It should also check that an uncropped image box gets the same WidthContent, HeightContent, deltaX and deltaY as before. Beyond that, the build and the existing behaviour are the real checks.